The rule that swallows plain keys (no Alt or Ctrl) for a DataGrid with no rows is written out twice: once in Form1 and once in Ricerca. The two copies can drift, and they also look up the grid on every key, even when Alt or Ctrl is held. The rule should live in one place that both forms use, with exactly the same behaviour as today.

Today each form's ProcessCmdKey builds the whole test itself. It masks keyData with Alt and Control, then calls Form1.GrigliaVuota with the control that Control.FromChildHandle gives for msg.HWnd. GrigliaVuota walks up the Parent chain to the first DataGrid. It returns False if it finds none. It returns True if the grid's DataSource is Nothing or its BindingContext count is 0. The two parts are joined with VB's And, which does not short-circuit, so the parent walk runs on every key, even with a modifier held, and so does the BindingContext lookup whenever the key is inside a grid that has a DataSource. Because the key half of the rule sits in each caller, the Ricerca copy can easily fall out of step with Form1's.

I plan to move the whole check, modifier test included, into one Friend Shared function on Form1 that takes the message and keyData. It returns False at once when Alt or Ctrl is held, and both forms call it. That is better than just changing And to AndAlso in each caller, because the duplication stays that way. The name GrigliaVuota goes away, so any other callers still need a look. Shift-only keys still count as plain. A Nothing from FromChildHandle still gives False. Tests should pin four cases for both forms: a plain key on an empty or unbound grid, or on its edit control, is swallowed. Ctrl or Alt keys still pass. A grid with rows passes keys. A control outside any grid passes keys.